The integration test checks bulk relation inserts only for tags on bookings. It never covers many-to-many links such as persons and groups. Add a check that a bulk insert of that kind links exactly the intended group to the selected persons, so regressions are caught.

The test already saves tags and reads them back through a fresh CoreContext. Nothing in it exercises InsertRelation on a Person–Group many-to-many relation, so a mistake in building the join rows could go unnoticed. I'll use a PermissiveRepository<Group> and save two groups, "Einkauf" and "Vertrieb". Then I call InsertRelation with the persons whose PN is "1", the g => g.Persons navigation, and selectors that give a stub Group carrying only the Vertrieb id and a stub Person carrying only p.Id. Saving a second, unrelated group first matters: if the id were ignored or the wrong key mapped, another group could end up linked.

The test should pin two things. The returned count must be 1, which assumes exactly one person has PN "1" in the seeded data; that still needs a check. Reading through a new context, that person's groups must then be only "Vertrieb". The block goes before the ServerTests calls, which probably use the same data, so whether those tests are affected by the extra groups and link still needs a look.